The HUD tests no longer match how the game plays now that the level-2 sequence has landed. Tapping the goals button first shows the goal's peep introduction, so the goals dialog check catches the wrong screen. The inventory test still sets the HUD_Inventory flag by hand and seeds specialists directly, as the old TODO says it would only until then. The visit and guild tests hand-set HUD_Social the same way. These tests should reach level 2 the way a real player does, so that they cover the real unlock path and not a shortcut.

Today the goals check in the HUD test taps GoalsButton, waits a second and takes a screen, expecting GoalInfoDialog with the BuildHouse fiction. Now that the first goal's peep introduces it on first open, that screen probably shows the intro instead. The fix is to tap GoalsButton, wait 2, close the intro with CloseButton, wait 2, and only then take the screen. The existing CloseButton tap then closes the goals dialog. I also reword the comment to say the goal shows after its peep's intro. The goal-collect dialog test in another file needs a different extra step before its first screen: close the intro and tap GoalsButton again.

The inventory test is the bigger change. It opens an InProcessGame, sets HUD_Inventory with FlagsHelper, adds three Pro_Chef to the specialist inventory, and relies on the next session loading the saved flags. The TODO names issue 17 and the level-2 sequence as the reason for this. Now that the sequence exists, I want a city that really reached level 2. I could replay the full market, goal and level-up steps in every test that needs it, but that is slow and the same steps get copied around. So I give HostRun a shared ToLevelTwo step list and a LevelTwoDataFolder. It plays those steps once behind a Lazy, keeps the resulting UserBlob, and writes that blob into a fresh player folder on each call. UnlockTests can start from ToLevelTwo directly. VisitTests.WithHudSocial then has no callers left once the visit and guild tests switch to LevelTwoDataFolder, so it goes.

For the inventory test this changes what I can assert. A new data folder must not show InventoryButton. A level-2 folder must open CityInventoryDialog with the Specialists_name title. No specialists are seeded any more, and a plain level-up probably brings none, so the Pro_Chef name and amount row cannot be expected. Instead I pin the quantity label exactly as "0/30", which checks both the empty total and the cap. That is stricter than the old check, which only looked for a QuantityLabel.

One edge case: the cached blob is only as good as the ToLevelTwo steps. If a timing or step changes and the city never levels up, every dependent test fails together. UnlockTests still asserts the HUD_Inventory and HUD_Social flags after those steps, which should make that failure easy to trace.